The start-up page is out of step with the rest of the UI pages. They are moving to a single shared theme view model for their data context and a consistent set of event result names. The start-up page still gets its data context from a different helper, and its button handlers still raise the older result values. The start-up page should bind to the same theme source as the other pages, and its four buttons should report results under the names the rest of the navigation now expects. Otherwise the project does not build cleanly and page handling stays inconsistent.

Right now StartUpWPF sets its DataContext from Util.getInstance().setDataContext(). Its four click handlers fill a StartUpWpfEventArgs with STARTUP_WPF_EVENT values named SELECT_OUTSIDE_DEVICES, SELECT_START, SELECT_CONTROLLER and SELECT_SETTINGS. The sibling pages, such as the connecting page, the register guide, the privacy page and the prohibit-contents control, are all switching to ThemeTable.Singleton().getInstanceOfViewModelTheme(). The shared event definitions are also consolidating into one file. So this page has to follow, or it will bind to a different context object than its neighbours and refer to enum members that the consolidated STARTUP_WPF_EVENT probably no longer has.

I'll point the constructor at ThemeTable.Singleton().getInstanceOfViewModelTheme() and leave the LocaleChecker call in place. I'll map the handlers one to one: other connection goes to EVENT_OTHER_CONNECTION, start to EVENT_START_CONNECTION, controller to EVENT_CONNECT_DS4, and settings to EVENT_SETTINGS. Keeping the old names as aliases is tempting, but the other pages rename their values outright, so I'll do the same here rather than carry two vocabularies. Whoever subscribes to StartUpWpfEvent and switches on the result needs checking to make sure it matches the new names. The XAML bindings also need a look, to confirm the theme view model exposes every property the page binds to.

The handlers still call StartUpWpfEvent.Invoke without a null check, so a click with no subscriber throws. I'm not changing that here. A test should click each button with a handler attached and assert the exact result value received. It should also check that the DataContext is the shared theme instance.